Several test classes assert that a text value supplied where a number is expected comes back as #VALUE!. Examples are a coupon of "x", a text price cell, a text smoothing weight, and text in kernel or mean data. Rejecting text this way is not a behaviour the functions promise, so these checks should go. Cells that several tests share should also be set up once per class, not inside individual tests, so that each test's data does not depend on the test that filled it.

In the bond tests, the forwards in CA41:CD41 and the references in CA42:CD42 are written inside BondPrices. BadInputsAreValueErrors separately writes a single row of four 5% forwards into the same cells. The comment above BondPrices describes both rows, yet each test fills its own version. I will move the two-row fill into the constructor. It then runs before every test, and every formula in the class sees the same CA41:CD42. Removing the one-row fill from BadInputsAreValueErrors is harmless. Its remaining short-range case, sBonds_CouponBondPrice with CA41:CB41, still passes two forwards against four coupons, so it should still give #VALUE!. The frequency "xyz" case does not touch the cells at all.

The case passing ""x"" as the coupon goes, and its comment is reworded to match. Whether text turns into #VALUE! probably depends on how the host or argument conversion treats strings, not on anything the bond functions check. So it is a poor thing to pin. I am removing the same kind of case elsewhere: the text-for-number facts in the options, time-series, distribution and interest-rate tests, and the text mean case in the portfolio tests. The "x" cells in the portfolio and machine-learning fixtures become blanks, so the fixtures no longer carry stray text. In the time-series tests, the BG180 price block moves into the constructor in the same way.

What the bond tests should still pin: the priced values with 1e-6 tolerance against the shared data, and #VALUE! for too few forwards and an unknown frequency.